In the enemy food-poisoning code, the local holding the poison rank is called `rank_max`. It is not a maximum at all. It is the current rank read from the data source: `Rank_Enemy_Poisoned`, or `Rank_Enemy_Poisoned_Special` when the food is special. The misleading name makes the index arithmetic against `percentage_eating_food` harder to reason about, and someone could "fix" it by treating it as an upper bound. I want the name to say what the value is in both places it is read, with no change in behaviour. This belongs to a wider pass renaming vague or misspelled locals across the project.

In the poisoning-check method and the method that follows it, `rank_max` is set from `GameData.Instance._dataSources`. It is `Rank_Enemy_Poisoned` normally and `Rank_Enemy_Poisoned_Special` when `_enemy._enemyTurnData.IsSpecialFood` is true. The value is then used as a position in `percentage_eating_food`. If it is at most the array length, `per_poisoned_from` comes from index `rank - 1`. Otherwise it comes from the last entry. In the first method it also picks the `per_to` index into `GameSystem.Instance.current_per`, which is the rank itself, or 0 once the rank reaches the array length. Nothing about this value is a maximum. It is the player's current rank for this kind of food, so `rank_max` suggests a meaning the code does not have.

I'll rename it to plain `rank` in both methods and touch nothing else. I considered a longer name such as `rank_poisoned`. Each method only ever deals with one rank, though, and the comment above each assignment already says it comes from the current rank and special food, so the short name is clear enough. The existing comments talk about "rank - 1" and "index rank", so they will read correctly after the rename. The clamping, the off-by-one difference between `per_from` and `per_to`, and the dependency on `IsCheckFoodPoisoned` having set `current_per` first all stay exactly as they are. This is a naming change only. A rank of 0 would still index -1, as it does today, and that is left as is.

The same cleanup touches other classes: `_temp` and `temp` names in the shake-phone event, the timer manager and the AI bonus walk, and the `_coroutin_MusicBGM` spelling in the audio system. The variable is method-local, so no other code refers to it. A test should pin down that `per_from` and `per_to` come out the same as before for ranks within range and beyond the array length, for both normal and special food.